The import settings let users give a layer prefix, but it has no effect. Drawing layers and their entities land on unprefixed layers, and a layer like "0" merges into the project's own layer. With a prefix set, each drawing layer should be created under the prefixed name, keep its colour, and hold its entities. Without a prefix, behaviour should stay as it is today.

Right now `m_LayerPrefix` starts empty and nothing ever assigns it, as the comment in `CreateLayer` admits. The branch that builds `m_LayerPrefix + name` is dead code. `GetLayerIndex` also passes the raw name to `m_LayerManager`, so even if layers were created with the prefix, entity lookups would still ask for the bare name. I'll add a write-only `LayerPrefix` setter on the target and have the importer copy `m_Settings.LayerPrefix` into it right after it builds the target. I'll also make `GetLayerIndex` add the prefix so creation and lookup agree. An empty prefix leaves both paths unchanged. A null setting would break the `Length` check in `CreateLayer`, so I need to confirm the settings default is an empty string.

`initLayerTable` also pre-registers every existing project layer under a lowercased name. Lookups now use the prefixed name with its case kept, so those lowercased entries probably won't match and only add noise. The manager is already built from the layer collection, so I'll drop the loop. I still need to check that `LayerManager` handles clashes with existing layers by itself. A test should pin down three things. Without a prefix, drawing layer 0 maps onto the project's own layer, takes the drawing's colour, and logs the "already exists" warning. With a prefix, the layers come out as prefixed names with their colours. Entities from the drawing, including those on layer 0, land on the prefixed layers, and no unprefixed copy appears.